An image entity in the CAD drawing today records only its position, size and rotation. The picture itself is not kept, so it cannot be shown as a tracing underlay. Users want the picture stored with the entity, with adjustable transparency. They also want to lock it so it cannot be picked or moved by accident while tracing over it. Copies of the entity must keep all of this.

CadImage currently holds Position, Width, Height and Rotation, and Clone rebuilds it from those four values only. Nothing about the actual picture or how it should appear lives on the entity. I am adding three things. Bitmap holds the encoded file bytes (PNG, JPEG …) and is nullable because it is null until loaded. Opacity defaults to 1 and runs from 0 for invisible to 1 for opaque. IsLocked is a boolean. I keep the encoded bytes rather than a decoded bitmap so the model stays free of UI types and the bytes can be persisted as they are. The 3D overlay item probably passes them on the same way.

Clone must copy the new properties, or duplicating or undoing an image would silently drop the picture. Sharing the byte array reference is fine as long as nothing mutates it in place, which is probably true, but it is worth checking. Still to check: that the views honour Opacity and draw locked images fainter, that picking and moving skip locked images, and that the project file saves all three properties. A test should clone an image with bytes, opacity 0.5 and a lock, and assert all of them survive.